The exam form's code does not use its own names consistently. The form is called ExamForm, but its Load and Shown handlers still carry an older form name. The helper that adds up the total score has a romanised name, while the values it works with in PassValue use Chinese identifiers. The auto-compose form has the same mismatches, and a parameter name is misspelled in two places.

I want the names made consistent across these forms with no change in behaviour. Today the names make the code harder to search and easy to misread.

The exam form has nine pairs of ValueChanged handlers, one count handler and one score handler per question type. Each handler recomputes a subtotal label as count times points, then calls zongfen to rebuild the total from all nine subtotals. It then writes the text into a PassValue field such as PassValue.单选数量 or PassValue.单选分值. zongfen relies on Convert.ToInt32, so a label that holds non-integer text throws FormatException. The Load handler centres panel 1 and the loading panel. The designer sets Name to "ExamForm" but subscribes base.Load to FrmKaoShi_Load and base.Shown to FrmKaoShi_Shown. The Shown handler sits in another part of the class, where it counts bank questions by type.

There is no bug here, only friction. The handler names point at a form name the class no longer uses, so searching for ExamForm misses its own lifecycle handlers. zongfen is the only helper in this area written in pinyin. The data it feeds, the PassValue fields, is named in Chinese characters. Someone reading the call sites has to translate one name scheme into the other.

I will rename zongfen to 总分 so it matches the PassValue naming. An English name like ComputeTotal would also read well. However, the surrounding identifiers the method works with are Chinese, and AutoComposeForm has its own zongfen that I am renaming the same way. Keeping both forms parallel matters more to me than choosing a language. The Load and Shown handlers become ExamForm_Load and ExamForm_Shown, the usual ClassName_Event pattern. The method bodies stay untouched, including the FormatException caveat. This is a pure rename.

Every call site has to move with the definition. That means all eighteen ValueChanged handlers here and the designer's two subscriptions. In the other partial of this class, FrmKaoShi_Shown must become ExamForm_Shown in the same step, or the designer line will not compile. AutoComposeForm needs the same treatment:
- FrmZDZuJuan_Shown becomes AutoComposeForm_Shown, including the doc comments that mention it.
- Its zongfen and calls become 总分.
- The misspelled _subjectTppeID becomes _subjectTypeID in both copies of SeparationSubjectType.

FrmrRGZuJuan_Shown has a stray letter and becomes FrmRGZuJuan_Shown. Its designer subscription probably needs the same edit, which I still need to check. I also want a project-wide search for zongfen, FrmKaoShi_ and FrmZDZuJuan_ to catch leftover references, including comments.

A Chinese method name is legal C#. The source files probably need to stay in an encoding that preserves the characters, which the existing PassValue names already require. Renaming designer-wired handlers is mostly self-checking, because a missed reference is a compile error. Anything that finds these methods by string, such as reflection or a resource, would not fail that way, so I should check for that.

The build succeeding is the first check. Beyond that, a test should confirm that behaviour is unchanged:
- Changing a count or score still updates that type's subtotal to count times points.
- The total still equals the sum of the nine subtotals.
- The matching PassValue field still receives the text.
- Opening the form still runs the Load handler, which centres the panels.
- Opening the form still runs the Shown handler, which fills the type counts.
- The same checks apply to AutoComposeForm's Shown handler.
- Its separation of rows by type still matches on the renamed parameter.